The scheduling validation call to the web services layer uses an outdated parameter name for the "expected error status" argument. The HTTP client API is being reworked, so this call site must follow the new naming. A 409 Conflict should keep coming back as a readable response rather than failing.

The validate-scheduling-rules POST passes HttpStatusCode.Conflict through a named argument, requestStatusCodes, so that a 409 reply is handed back to us as a response model instead of being treated as a failure. The web services Post signature is being reworked alongside other changes. Elsewhere, StatusCode now needs an int cast before comparing with literals like 200 and 404, which suggests it has become an HttpStatusCode. Since this call uses a named argument, it will stop compiling once the parameter is renamed. The new name is validErrorStatus, and I only need to switch to it. The value and the null check that follows stay as they are.

I could pass the status positionally instead, but that would tie the call to parameter order, and the named form reads more clearly. Other Post and Get callers that pass this argument by name probably need the same rename, so I should check for them. A test should confirm that a 409 from this endpoint still gives a non-null ValidateSchedulingResponseViewModel, with its status and message filled in.